The mailbox statistics grid, like the product-keys and usergroup-licences grids, should be creatable with no arguments and come up exactly as the pages use it, with every one of its six columns shown. Callers should not have to know or supply each column's visibility.

Right now DataGridMailboxesStatistics declares no constructor, so it relies on the implicit one that calls the parameterless constructor of Common.Web.Controls.Data.DataGrid. The base grid can also be built from a ColumnState array. I expect the work around this grid (checked across the other files changing with it) to depend on that array, so the grid needs its column states supplied at construction. The base class cannot supply them itself, because it does not know how many columns a subclass creates. Passing the array from every page that builds the grid would repeat the column count at each call site. Instead I give the grid its own parameterless constructor that passes six ColumnState.ENABLED entries to the base. That keeps the "all shown" default in one place and leaves the pages unchanged.

The main risk is that the array length drifts from the columns the grid actually creates. I still need to confirm that six matches its column set. If a column is ever added, this array must grow with it. DataGridProductKeys and DataGridUsergroupLicenses get the same treatment with seven entries each. A test should build each grid with no arguments and check that the number of column states matches the number of columns, and that every state is enabled.